The image-state names for toolbar and menu glyphs are inconsistent across the visual managers. One uses ISS_NORMLIGHT, another NONE, others ImageStateNormal or IMAGE_STATE_ACTIVE, so it is unclear which glyph colour each one sets. I want one consistent, colour-based set of state names, so that theme loading recolours the intended glyph state everywhere.

When this manager reads a theme node that holds the images colour, it calls ReadColorValue, falling back to ColorMenuText, and stores the result with InternalImages.SetColor under IMAGE_STATE.ISS_NORMLIGHT. The other managers are moving to states named by colour. For example, the 2007 CleanUp resets the black state, and the colour-node loader maps "Black" and the no-COLORS fallback to the same black state. The normal glyph state here is that same state, so I map ISS_NORMLIGHT to ImageBlack and do not invent a separate mapping. Other old names may still be in use elsewhere and still need a look.

While touching this block, I also change the SmartMixColors call for ColorToolbarDisabled to pass 1.0, 1, 1 explicitly. The signature probably now expects these values. I need to confirm they match what the shorter call used before, so the disabled colour does not shift. The mix must still happen before the toolbar-specific gradient overrides, as the comment says.

A test should pin down two things. First, loading an ImagesColor value recolours the black state. Second, ColorToolbarDisabled keeps its previous value.